When the game data download fails with a network error or a bad asset bundle, the preloader briefly sets the error status, but the GUI overwrites it on the next frame with "Loading Game Data" and a percentage. The player never sees why loading failed. Failures should stay on screen instead of looking like an ongoing download.

The download coroutine sets `status` to `wwwFile.error` or "Data Error" when something goes wrong. The OnGUI-style drawing code reassigns `status` unconditionally whenever `wwwFile` is non-null, to "Loading Game Data\n" plus a rounded percentage. So the error text is replaced right away. While `done` is false, the percentage also keeps tracking the live download fraction. I'll use the existing `load` flag to mean "still loading successfully". I clear it in each failure branch: the `error` branch, the missing `assetBundle` branch, and the inner "Data Error" branch that does `yield break`. Then the GUI builds the loading string only while `load` is true and only uses the live fraction when `!done && load`, so the label shows the stored `status`.

I could instead add a separate error flag. But `load` probably already controls whether a load is in progress, so reusing it keeps the states consistent. I still need to check where else `load` is read or reset, for example on a retry, so that clearing it has no unwanted side effects. The error branch calls `wwwFile.Dispose()` but probably leaves `wwwFile` non-null, so the label block still runs, and that is what displays the error. A test should force each failure path and check that the label keeps the error text instead of a percentage.